In ActorsVolumeEffect, the loop over nearby actors in the target enumeration names its loop variable `current`. That reads like an enumerator's Current property and hides what the value is. The loop variable should have a descriptive name so the method is easier to read and maintain. Behavior must not change.

The method builds a list of actors from the target faction whose distance from target.Position is within radius, using a small tolerance. Then, for each actor, it copies the shared EffectTarget, sets the copy's GameObject to that actor's gameObject, and yields the copy. The comments already say the list is built before yielding and that the input target is never changed. The only problem is the loop variable's name, `current`. Inside an iterator method it is easily confused with IEnumerator.Current, and it doesn't say that it holds a TacticalActor being targeted.

I'll rename it to targetActor, which pairs naturally with singleTarget and with the targets list. It is local to the foreach, and its only use is the GameObject assignment, so nothing else in the file or project needs to change. No test is really needed. If one exists, it should still show one yielded copy per in-radius actor, each pointing at that actor's gameObject, with the original target left untouched.